The central ZyDesk configuration does not yet cover the XMPP queue handler, the XMPP user proxy or the social queue handler. These sections are not in the list of known config section names, and the config reader has no typed way to read them. Components and tests that need these settings cannot get them as they can get the other services' sections. They should be known and readable in the same way.

The class in the Brivevan.Cs.App.Zydesk namespace has a property whose getter returns a string array of section names. The array holds Interfaces, Security and Numberplan, then names such as "UserDirectory", "Lync", "GateKeeperConfig", "ClientManager", "BroadWorks" and "Absence". Beside it, a set of extension methods on ConfReader each wrap reader.Read<T>(name) for one section, for example GetAbsenceConfig. "XmppQueueHandler", "XmppUserProxy" and "SocialQueueHandler" are in neither place. Probably the typed section classes with those names already exist elsewhere; I still need to check that.

I'll follow the existing pattern and not add a generic lookup. I append the three names to the array after "Absence", and I add three one-line extension methods that read ConfSection<XmppQueueHandler>, ConfSection<XmppUserProxy> and ConfSection<SocialQueueHandler>. Each string literal has to match the array entry exactly, because a typo would make the section silently unreadable. The proxy accessor's name is GetXmppUserHandlerConfig even though it reads "XmppUserProxy". That mismatch is odd, and I keep it only if callers already use that name. A test should confirm that the three names appear in the section list and that each accessor returns a section for its own name.